In the hollowSphere arena, the drawn sphere and its physics collision shell are built along different paths. Draw ignores the model's bones and scales by the arena scale, while the hulls bake the bones in and scale by a hundredth of it. These can drift apart, leaving rocks bouncing off walls that aren't where the player sees them. I want the existing arena test to fail whenever the visible sphere and the collision shell stop being the same size.

The existing hollow-sphere test drops a rock with outward velocity, runs 180 frames, and checks that it stays within a radius. That shows the rock is contained somewhere, but not that it is contained at the drawn wall. As the comment I'm writing says, Draw ignores the model's bones and scales by the arena scale, while the hulls bake the bones in and scale by a hundredth of it. A bone transform or scale mismatch on either path would leave a shell that is off from the visible sphere, and the current assertion could still pass. So I'm extending that test rather than touching game code.

To get the drawn radius the way Draw sees it, I load "arenas/hollowSphere", run each mesh through ModelDataExtractor.AddMesh with Matrix.Identity (no bones), take the largest vertex length and multiply by Options.UniverseScale. For the hulls I read Arena's private physicsEntities through reflection and take the largest entity position length, converted with Util.bepu2xna. Hull positions are centers, which probably sit slightly inside the surface. So the ratio hulls/drawn should land in 0.95 to 1 rather than equal 1.

This needs System.Collections.Generic and Microsoft.Xna.Framework.Graphics imports. I should also check that Max over sequences resolves, since that relies on LINQ being available in the file.